The main menu scene is silent and flat, and the death scene is a dragged camera with nothing around it. The menu should play its two music tracks one after the other under an animated film of noise. The death screen should show the creature's shadow walking the floor. Scripts for all of this exist but are never placed in a scene.

Today the menu builder makes the menu object with its own audio source and the mainMenuGUI with the instructions texture, and nothing else. The Dead builder makes the camera with DraggingCam and the deadGUI, and stops there. The music player, the sprite-sheet animator and the shadow behaviour are written, but no scene uses them. So the only way to exercise them is for tests to build throwaway objects by hand, which is what the touch tests do now.

For the menu I'll add a separate MenuMusic object whose source starts with menuTrack1. It gets playOnAwake off so that AudioPlaying alone decides when each track starts, with menuTrack1 and menuTrack2 in its list. I'll also add a Noise object whose AnimatedTexture uses noiseSheet. For the death scene I'll add a CreatureShadow object beside the camera, with an Animation using a Floor_Walk clip. The test should pin down three things: the noise sheet stepping through its cells, exactly one menuTrack sound on MenuMusic at the start, and three menuTrack sounds after waiting 60 seconds.